A guild does not really survive a server restart. Players' platform ids depend on the order they join, so if the server restarts and Bob joins before Alice, each gets the other's old id. The saved guild then points at the wrong people, and Alice can lose her place as leader. Each player's id should stay the same whatever order people join in. A guild saved before a restart should then load the same for everyone afterward, with the same members online and the same leader. The restart test should cover exactly this.

Today TheGuildSurvivesARestart only has Alice and Bob quit and rejoin, in the same order, inside one World. That never stops the server, and it cannot catch ids that depend on join order. The UiTests comment says players get platform ids ...001, ...002 in join order. Several tests depend on this by hardcoding Steam_76561198000000001 and ...002 into the guild files they write. So the server probably hands ids out from a counter. After a real restart with a different join order, the ids would swap, and the guild file's member and leader entries would name the wrong players.

I'll make the server derive the id from the player's name, so a given name always gets the same id. I'll make that derivation public so tests can build guild and friends files without copying magic strings. Keeping the counter and saving it across restarts would still tie ids to who joined first, so I'm not doing that. Every test that hardcodes the Steam ids has to compute them instead: LoadTests, SilhouetteTests, UiTests and ChatTests. In ChatTests, InGuild was called once per player with fixed ids, even when the second player was "<u>Bob". I'll make it write the file for both Alice and the named player, using that player's own id, so the callers drop their separate Alice call.

For the restart itself, World needs to accept a root folder, so a second World can start on the first one's saved state. Form gets an overload that takes an existing World. The test uses a fresh temp folder with a Guid in its name, disposes the first world, joins Bob before Alice in the second, and deletes the folder at the end. It should check four things: Bob logs the guild loaded with 2 members, both guild files are byte-identical, each player sees the other online, and Alice's panel still shows "Alice - Leader  (you)".